When a friend sends a match invite, nothing in the lounge tells the player about it, so the invite is easy to miss. The lounge's invite alert should appear when an invite arrives and go away again when that invite closes.

Today the handler that receives an invite in SYSMgr_VSMode reads the room ID, the account ID and the nickname into m_inviteData and returns RES_OK. Nothing else happens. AlertInviteClosed resets the invite data and sets the game mode back to NONE, and that is all. The lounge's alerts run on NewAlertHandler counts, so the invite alert never gets a count and never shows. The fix is to add one to the FRMATCHINVEITE alert when an invite is read. When the invite closes, that alert's count should be reset, not decremented. Resetting keeps the count from drifting if several invites arrive, or if a close comes in with no matching count.

A test should pin down three things. A new player sees no invite alert in the lounge. The alert appears after an invite message. It hides again after the close message. The lounge view probably binds this alert to its button through the alert handler, and I should confirm that before relying on it. The name FRMATCHINVEITE is spelled unusually, so I must use the existing enum member exactly as it is.